The field declarations in the ZombieAI component spell out `= default(T)` on almost every field. Examples are `dead`, `isAttacking`, `lastPunchTime`, `target`, `characterController`, `playerObject` and the animation-name strings. This is noisy and unusual for C#, and it hides which fields have real initial values. The declarations should read idiomatically, and the component's runtime behaviour and its fields as seen in the Unity Inspector must stay exactly the same.

Today each of these fields is explicitly initialized to `default(bool)`, `default(float)`, `default(string)`, `default(Transform)` and so on. C# already zero-initializes class fields, so these initializers do nothing. A bare declaration gives the same false, 0, or null value. Dropping them means a reader can pick out the fields with meaningful starting values, such as `baddyhealth = 75` and `useHitEffect = true`, at a glance. The other option would be to keep the explicit defaults for consistency, but that just keeps the clutter.

The edge case to think about is Unity serialization. The public fields like `animationNameWALK` and `playerObject` are serialized, so their values come from scene or prefab data, not from the initializer. Any strings left null before deserialization stay null until Unity fills them in, exactly as now. The static `attackSpeed` and its `[NonSerialized]` attribute stay untouched. No other code needs to change. A test only needs to confirm that the component compiles and that freshly added instances show the same default values in the Inspector as before.